The forest's random quest has no test coverage. The timed quest flow works like this: after the player finishes the forest's line by tapping Berry, a random quest should be offered once enough time has passed, five hours in this case. The player then completes it by tapping Berry and dragging the water to it. Nothing checks that the quest appears after the wait or that finishing it clears it. A regression here would go unnoticed, so the suite needs a test that covers the whole cycle across a restart.

The location tests already have a forest test. It boots, walks right, waits for LOC_Forest to load, runs the engine for two seconds, and then goes on to the exit and minigame checks. A new test for the forest's random quest needs the same opening steps. I'll pull the boot-and-walk part into a private static helper and have both tests call it, so the opening isn't copied. The existing test keeps its behaviour, since it still walks right a second time right after the helper.

The new test taps Berry to finish the line and asserts that LOC_ForestQuestsCompleted is now in PlayerPrefs. To avoid waiting real time, I move the stored LOC_ForestQuestsLastLoadTime back five hours. I parse it with DateTime.Parse and write it back with ToString, which keeps the same default culture format the stored value probably uses. Then I call the existing Restart helper, which quits with a save and starts over the same data, so the location reloads and sees the elapsed time. At that point LOC_ForestQuests should exist.

To complete the quest I drive input through Host.Program.Run with "tap Berry" and "drag Water 187 0", reusing the command syntax the host already understands. I should check that Water is reachable at that drag distance. After a second of engine time, the quest key should be gone. That pins down both ends of the cycle: the quest is offered after the wait and cleared on completion. One thing to watch is whether the save on Restart rewrites the load time before the check runs. It probably doesn't, since the quest is expected to be there afterwards, but I'll confirm it.